The login controller in our Unity client has a few spots that are hard to read. The most confusing one is in the saved-accounts logic. A flag called `allowAdd` is set to true when an existing account matches, and a new entry is added only when that flag is false, so the name says the opposite of what it means. Callbacks also take parameters named `obj`, and some locals serve no purpose. I'd like these cleaned up so the code reads honestly. Behaviour must not change: remembered accounts, avatar loading, uploads and data sync should work exactly as they do now.

When a user signs in, the controller walks the `userAcc` list. If an entry's `User` matches, it updates `Name` and `Avatar`, sets a boolean and breaks. Afterwards, a fresh `UserAcc` is created only if that boolean is false and `allowRemember` is true. The boolean really records "an existing entry was found", but it is named `allowAdd`, so `!allowAdd && allowRemember` reads as "add when adding is not allowed". I'll rename it to `found` and keep the logic exactly as it is. Inverting the flag to match the old name would read worse, and I might get the negation wrong.

The other spots are smaller. `OnLoadAvatarCompleted(string obj)` writes its argument to the "AVATAR" pref, so `avatar` is the honest name. `OnUploadComplete(bool obj)` stores its argument as "LOADED_AVATAR", so `uploaded` fits. Renaming a parameter doesn't change the delegate signature, so wherever these are subscribed or passed as callbacks still compiles. I'll still check that nothing calls them with named arguments. The sync routine stores `CreateDataSync()` in a local `da` that is only used once, so I'll pass the call straight into `Encoding.UTF8.GetBytes`. `ReadString` sets `str` to empty, overwrites it at once, then returns it; a direct return does the same. In the Facebook picture callback, `text2d` is only used for the null check, so I'll check `result.Texture` directly. I'll keep any later use of the texture reading from `result` rather than the removed local.

All of this is rename and inline work, so behaviour should be identical and nothing else needs to change. Tests should pin down that signing in with an already-remembered user updates the name and avatar without adding a duplicate, and that a new user is added only when remember is on. `ReadString` should still return the decoded value, or an empty result for a missing key. A failed picture fetch should still log the path and clear `waitLoadImage`.